Every method in the MC client class, and in the self-test runner and the ST completion helper beside it, carries an attribute that stops the JIT from inlining it. Even one-line wrappers such as Dispose, Loopback and BuildFramePublic carry it. No comment says why, and it crowds the code. Several files also import namespaces they never use. Please remove this clutter so the code reads plainly and the runtime may inline as it normally would. The protocol bytes sent and parsed, the sequence handling and the self-test results must stay exactly the same.

The client class builds MC request frames, 3E or 4E, in BuildFrame. It sends them through Exchange and ReadExact over a TcpClient stream and decodes replies in ParseResponse. On top of that sit the batch and random read/write helpers plus the small static decoders WordsOf and BitsOf. Every one of these methods is marked with MethodImpl(MethodImplOptions.NoInlining), including the public ones, the private ones and the expression-bodied forwarders. McSelfTest does the same on RunAll, BuildReadData, ExpectOk and Check, and so does the completion helper with Build, Query, CurrentWord and its private predicates, where it is written with the fully qualified attribute name.

Nothing in these bodies depends on inlining being off. No comment explains the attribute, and it is applied uniformly, not to one method that might have needed it. That suggests a blanket habit rather than a deliberate choice. The cost is noise: a line of attribute before each method, a using of System.Runtime.CompilerServices kept alive only for it, and a JIT barred from folding trivial forwarders like Dispose => Close or Loopback => Execute into their callers. These are network-bound paths, so speed is not the point. Readability and consistency are.

I could keep the attribute only on "important" methods, but none of them gives a reason to keep it. A partial keep would just raise the question of why those methods and not the others. Removing it everywhere in these files, along with the now-unused using, is the clean cut. While I am at it, the Gx3 import result file imports System.IO.Compression and System.Windows.Forms. That class holds plain data, so those imports probably go unused and can be dropped if the build agrees. The logic-variable holder has a CompilerServices using with nothing using it, and that goes too.

The one real behavioral edge is diagnostics. Once inlining is allowed, a forwarder frame such as Loopback or BuildFramePublic may no longer appear in an exception stack trace in release builds. I need to check whether anything reads stack frames, for example StackTrace, MethodBase.GetCurrentMethod or caller-name logic. Check in McSelfTest catches exceptions, and I need to confirm it records only the message, like the "endCode=0x…" text from ExpectOk, and not frame names. Reflection lookups by method name are unaffected, because methods still exist as metadata whether inlined or not. Anything that searches the project for MethodImpl should also be checked, in case it expects the attribute.

Nothing else in the bodies changes. The sequence rule in Execute, where a non-zero seq is sent as given and 0 takes the counter, stays as is. So do the 3-byte little-endian addresses with the device code, the one-byte-per-bit layout in BatchWriteBits, the low-byte-first pairing in WordsOf and the close ordering in Close. The change is purely declarative, so the compiled IL of each body should be identical apart from the missing attribute.

For testing, the project must build with no new warnings, and an unused-using analysis should come back clean in the touched files. The existing self-test should pass unchanged against the simulator. A focused check should compare BuildFramePublic output byte for byte for a 3E and a 4E frame before and after. Another should confirm that WordsOf still reads 09 03 as 777 and BitsOf still returns bits lowest first. ExchangeTwo should still split two concatenated replies correctly. If any caller relies on stack frame names, a test there should show it still behaves in a release build.